On a training boss stage, the tutorial tips panel shows the hint text, but its icon texture is empty because the icon bundle is never loaded for the stage. The icon should appear alongside the "カードをタップしてスキルを選ぶのだ" hint. The tutorial test should cover this so it cannot silently regress.

The stage's bundle list currently holds the level bundle, picked from boss_model_id or lesser_model_id depending on IsBoss, along with whatever is added earlier in the method. Nothing loads the tips icons. BattleTipsController's panel then finds no icon texture, and the Tex_icon UITexture next to Lbl_text ends up with a null mainTexture. The tutorial test only checks the label text, so the gap goes unnoticed. I will add "tips_icons.unity3d" to the list only when stage.stage_type is eSTAGETYPE.TRAINING and IsBoss is true. That is the only case where the tips controller shows icons, and loading the bundle for every stage would just add load cost. Non-training stages and training lesser stages keep their bundle list as it is now.

In the tutorial screen test, inside the loop that already resolves the tip label, I will also assert that the Tex_icon sibling under the label's parent has a non-null mainTexture. That pins down that the bundle really loads and the icon gets bound, not only that the text is correct. I should probably also check that the exact bundle file name matches what the tips controller loads from.